In the command that opens the utility window, the field holding that window is named `w`, and its handlers are `w_Closed` and `w_Activated`. These terse names make the code harder to read and maintain. The project is already tidying unclear names in other files, and this class should get more descriptive names with no change in behaviour.

`OpenUtilityCommand.Execute` creates a new `MainWindow(true)` and stores it in the private field `w`. It then subscribes `w_Activated`, which sets `CanOpen` to false, and `w_Closed`, which sets `CanOpen` back to true, and shows the window. The single-letter field and the handler names built from it say nothing about what they hold. That fits the wider rename across the project: the `EventArgs` lambda parameter becomes `args`, `_ComLibs` becomes `comLibs`, and a misspelled delegate name is fixed. I am renaming the field to `window` and the handlers to `window_Activated` and `window_Closed`.

This is purely a rename. The handlers stay private to the class and are wired only in `Execute`, so the compiler will catch any reference I miss. Probably nothing outside the class uses them, but I'll check for XAML or reflection hookups. I also update the comment saying each run replaces the field, so it names `window`. The logic does not change: `CanOpen` is still toggled only by those two events. No new test is needed beyond confirming the build passes and the window still opens and closes as before.